In the methods that fetch the wallet info and the announcement, the response string is first set to an empty string and then overwritten on the next line. That dead assignment adds noise. Declare the variable once, with the response content, so the fetch code reads more cleanly. Behaviour must not change.

In both fetch paths, after `client.GetAsync(clientRequest)` returns a successful status, the code declares `resultString` as `string.Empty` and then reassigns it right away from `response.Content.ReadAsStringAsync().Result`. The empty value is never read. I'll fold the two statements into one declaration that is initialised from the content read. `JsonConvert.DeserializeObject<WalletInfo>` and `DeserializeObject<Announcement>` get exactly the same input as before, so the result is identical.

I'm leaving the blocking `.Result` call alone, even though the methods are async and an `await` would be more natural. Changing that could affect timing and exception wrapping, and this cleanup is only about the redundant assignment. The same double-assignment pattern probably appears in other request methods in this class or nearby files, so those should be checked and given the same treatment. No new test is needed. Any existing tests that deserialize a wallet or announcement from a stubbed response should still pass.